When importing reference points for a total station project set to feet, the X and Y coordinates are converted to meters but the elevation (Z) is left in feet, so imported heights are wrong. Also, reading several reference files leaves earlier files open. Both should be fixed.

In the reference-file loop, each entry of refFiles gets a new StreamReader assigned to sr, but the previous reader is never closed before being replaced. With several files that probably leaves handles open until garbage collection, which can lock the files. Closing any existing sr at the top of the loop, before opening the next file, fixes that with little disruption. Wrapping each file in a using block would be cleaner, but sr is declared outside the loop and is probably also used or closed after it, so I'd rather not restructure it now; that closing code still needs a look.

The unit bug is simpler. Inside the branch that converts coordinates with CoreService.ConvertToMeterFromMeterOrFeet using _project.UnitSystemForTotalStation, only newRef.X and newRef.Y are converted. Z needs the same conversion. A test should import a feet-based reference file and check that X, Y and Z all come out in meters, and that meter input is left unchanged.